Every test class for the menu hub (slots, video ads, shop, menu) carries its own copy of the same setup: mark the tutorial done, mark today's daily reward as taken, boot, then tap buttons found by name under some parent and wait. The copies have drifted apart. One restarts first and one doesn't, and they wait for different lengths of time after a tap. I want the slots tests to use one shared way of booting past the tutorial and pressing named buttons, so every suite behaves the same and fixes land in one place.

Right now `BootToSlots` sets `TutorialDone` in `DistributedPrefs`, saves, writes today's date to `LastTakenDailyReward`, boots, and taps `SlotButton` under the menu hub. The local `Tap` calls `Host.Tap` and then runs one second. Spins and the not-enough-gold path find children by name through `Slots.Find(...)`. The popup is reached through `Scenes.MenuHub.popupController`. VideoAdsTests, ShopTests and MenuTests each have near-identical copies of this. MenuTests also restarts inside its boot helper and asserts the button is active before tapping, and it waits 1.5 seconds instead of 1.

I'm moving the setup into `GameTest`. There, `BootPastTutorial` handles the tutorial flag and the reward date, with a `rewardTaken` switch for the one menu test that needs the daily pane. `Press(parent, name)` finds a child by name and taps it. `Popups` exposes the popup controller. I prefer a single `Press` over keeping per-class `Tap` wrappers because the find-then-tap pattern is the same everywhere, and an optional wait argument covers cases like the gallery button, which needs longer. The slots file keeps its own `Spin`, which still waits five seconds after pressing, and its drum lookups, because those are specific to slots.

The delicate spot is the "later today" part of the slots test. It called `Restart()` before booting again. If the shared boot restarts the way MenuTests' version did, then that explicit restart becomes redundant and I can drop it. I need to confirm that restarting keeps the prefs, because the test depends on the first wheel's used free spin surviving while `FreeSpin2` stays active. The not-enough-gold path must still show "You don't have enough gold!" through `Popups`. It must also leave `spinBlocked` false, and the Cancel press must close the popup before the purchase completes.